Every cmdlet that calls Invoke casts the controller to Api.Ontapi.INaServer first. The cast repeats across the NDMP, NcSystem, SnapMirror policy, Snaplock, Netgroup and Security cmdlets. It is noise and ties each cmdlet to that interface name. Calls should pass the controller directly and behave exactly as before.

In this file the NDMP session-kill cmdlet calls input.Invoke and input2.Invoke for the single-session and kill-all paths. Each call passes (Api.Ontapi.INaServer)controller. Many other cmdlets use the same cast before Invoke. Dropping it only compiles if Invoke accepts the controller's own type. That is either through an overload or because the controller type already implements or converts to INaServer. I still need to check which of these holds. Whichever it is must be in place before these call sites lose the cast. If both an INaServer overload and a controller overload exist, I also need to confirm which one the bare argument now binds to.

The edit itself is mechanical. The ShouldProcess prompts, CheckApiResult calls and the one-call kill-all behaviour stay as they are. I'd rather remove the cast everywhere than keep it in some places, so the call style stays consistent. A test should kill one session and kill all sessions against a mock controller. It should confirm the same request reaches the server and a failed result still surfaces through CheckApiResult.